Sorting projects by ModifiedDate or LastUpdate can misbehave or throw depending on the machine's culture settings. The date sort should order projects by their actual timestamps, ascending and descending, on any locale. It should also keep full precision and not do needless string work for each comparison.

Right now, both the descending and ascending comparers handle the "ModifiedDate" and "LastUpdate" cases by turning one side's value into a string with ToString, parsing it back with System.DateTime.Parse, and comparing the result to the other side's raw value. That round-trip depends on the current culture's date format. ToString also drops sub-second precision, so two nearly equal timestamps can compare wrongly. Parse can throw or misread day and month under some cultures. It also allocates and parses on every comparison, which adds up during a sort.

These fields are probably already DateTime, since the existing code calls CompareTo against the other side's raw value. If so, the fix is simply y.ModifiedDate.CompareTo(x.ModifiedDate) for descending and x.ModifiedDate.CompareTo(y.ModifiedDate) for ascending, and the same for LastUpdate. That keeps the current direction of each comparer. If any of them turns out to be nullable, CompareTo would need a look. A test should sort items whose timestamps differ only by milliseconds, in both directions, under a non-US culture.